Picking the Nth on-screen target by number is slower than it needs to be. Each element's screen position is recomputed over and over while the list is put in reading order, and then recomputed once more for the chosen one. The result should stay the same with less repeated work.

Right now `targets` is sorted by a comparer that calls `ScreenPoint(a, camera)` and `ScreenPoint(b, camera)` on every comparison. The order is top-to-bottom by descending y, then left-to-right by ascending x. After the sort, `ScreenPoint(targets[number - 1], camera)` runs once more. Over a sort that is O(n log n) projections instead of n. It also leaves some risk: the comparer depends on a function evaluated again and again, and if it ever returned slightly different values the sort could see inconsistent comparisons.

I'll project each target once with `ConvertAll` into a list of points, sort the points with the same rule, and index into that list. No other data from the targets is needed after sorting, so a pair list is not worth it. The bounds check moves to `points.Count`, which equals `targets.Count`. A test should check ordering, ties on y broken by x, and the false result for `number` 0 or past the end.